When removing a folder's selected files fails partway (list updates or the table write), the error does not reach the error handling that wraps that work in this window, so the failure is not handled there. Failures inside that dispatched removal should surface to that surrounding handler.

The removal runs inside Application.Current.Dispatcher.Invoke using the older overload that takes the priority first and a Delegate second. That call path probably routes exceptions thrown in the delegate through the dispatcher's own unhandled-exception handling, not back to the caller. If an application-level handler marks them handled, they are swallowed. The comment above the call, and the catch (Exception ex) wrapped around it, both expect those errors to come back to this method. With the current overload, a failure in RemoveAll or writeSelectedFilesList may leave the lists and the table out of step without this code ever knowing.

I'll switch to the Invoke(Action, DispatcherPriority) overload. It keeps the same Normal priority and the same body, and it rethrows delegate exceptions to the caller. Moving the work off the dispatcher is not an option, because the collections are bound to the grids. A test should make writeSelectedFilesList throw and check that the surrounding catch runs.